The device class in the SeldeVo namespace has a few rough spots that make its API awkward. Two member names are misspelled: the public command for reading device events ends in a doubled "s", and the internal helper that checks whether a record fits the device receive buffer drops a letter from "Exceeds". The version parsing wraps each payload byte in an explicit int cast it does not need, and the RF PLL write method spells out the namespace on a type it already lives in. I want these cleaned up without changing behaviour, so the code reads correctly and callers use sensible names.

Today the class builds the application and bootloader Version objects from three payload bytes, casting each one to int by hand. The bootloader path for little-endian devices reverses the byte order but otherwise does the same thing. Those casts change nothing: a byte already converts to int implicitly, so the Version(int, int, int) constructor gets the same values either way. Dropping them makes the three constructions easier to compare, which matters most in the endianness branch where the only real difference is the index order, 2-1-0 versus 0-1-2.

The naming problems are real API defects. SendCmd_ReadEventss is public, so every caller has to type the typo, and it sits next to correctly named siblings like the errors command. ExcedsDeviceRxBuffer is internal and returns how many bytes over the limit a record runs, and the record-splitting code calls it before deciding to split. I rename both outright and do not keep the old names as obsolete forwarders. For the internal method that is clearly fine. For the public one, a forwarder would keep outside callers compiling, but this looks like a small in-house API and a forwarder would keep the typo around. So I accept the break and fix callers instead.

The SeldeVo.PllSetup qualification on SendCmd_WriteRfMemPll adds nothing, because the method is already inside namespace SeldeVo. The short name resolves to the same type, unless something else named PllSetup is in scope. I should check that nothing else with that name has been brought in before I shorten it.

Other code has to follow. The splitting logic that calls ExcedsDeviceRxBuffer and checks whether the returned difference is non-negative needs the new name. Every use of SendCmd_ReadEventss across the project, probably UI or test code, needs to be found and updated, or the build breaks. None of this should change behaviour, so tests should pin down what already holds. Three-byte version payloads should give the same major, minor and build values. The little-endian bootloader path should still reverse the bytes. The buffer check should still return the same differences for NETV2 and the other protocols.